The file dialog handlers in the licensing windows check the dialog result in a roundabout way. They compare the nullable result to a local `true` and also test it for null. The same check repeats in several windows. It should read as one plain "user confirmed" test, with behavior unchanged.

Right now `OnSaveFileDialog` in `LicenseRequestWindow` sets a local `result` to true. It stores the nullable bool from `ShowDialog()` and proceeds only if `GetValueOrDefault()` equals that local and the value is not null. Then it calls `msg.Execute(dialog.FileName)` and closes the window. The null check adds nothing, because `GetValueOrDefault()` already yields false for null. The extra variable only hides intent.

Comparing the nullable result directly with `== true` is the idiomatic lifted comparison. It is false for both null and false, so cancel and a closed dialog still skip `Execute` and `Close()`. I considered `.GetValueOrDefault()` alone, but `== true` reads more clearly. `DeviceLicensingWindow.OnOpenSingleFile` has the same pattern and gets the same simplification. Other dialog handlers in the project probably use it too and are worth a look. A test should confirm that only a true result triggers `Execute`, and here `Close()` too.